The test helper that fakes a match-invite response still takes a `delete` option, and it can put a `delete` field into the fake message. The Finger comment also talks about "taps", although tests call handlers directly. Both should be tidied so the helpers and comments match what the tests actually do.

The `Response` helper in FriendsTests builds a MatchInviteResponseMSG script message from organizer, player and a nullable accepted flag. It also has an optional `delete` parameter that adds a `delete` field set to true when asked, or null otherwise. I want the fake message to carry only organizer, player and accepted. So I drop the parameter and the field, keeping the signature as organizer, player, accepted. Before I do, I still need to check that no test in the file passes `delete: true` or a fourth argument. Any such call would stop compiling and would have to be rewritten, or dropped if it only covered deletion.

The comment above the Finger MonoBehaviour says "Taps" reach the scripts inside a frame. The tests drive the scripts through handler calls rather than literal taps, so I reword it to "Handler calls". The rest of the comment stays as it is, including the point that objects destroyed mid-frame stay usable until the frame ends. Neither change alters behaviour, so the existing tests should simply keep passing.